The game does not build and start as one program right now, and the quest reward code in the dialog unit is one of the places that blocks it. When a player finishes a quest, that code grants experience, levels the player up and raises maximum health. It still reads and writes the player's characteristics under the names `xp` and `vie`, while other parts of the game, such as the network listener that applies damage, use `Experience` and `Life`. The quest reward should compile against the same names and keep awarding experience, levels and health exactly as before.

When a quest ends, the branch in the dialog handling builds the "quete terminer" message from `dialog.tabdial[c].dial`. It adds that value, converted with `StrToInt`, to the player's current experience. Then it loops for as long as the experience threshold (`stuff`) is less than or equal to the current experience. On each pass it subtracts the threshold, bumps `niveau.actuel`, multiplies the threshold by 1.5, spawns the level-up particles, and scales maximum life by 1.3. The current life is raised by the same amount that the maximum grew. After that it marks the quest as done by rewriting the NPC tile's script. All of this goes through `myplayer.carac.xp` and `myplayer.carac.vie`.

The problem is only in the names. Elsewhere the code is converging on `carac.Life`, for example where the listener thread subtracts incoming damage, and on `carac.Experience`. Keeping `xp` and `vie` here leaves this unit referring to members the rest of the build no longer agrees on. I still need to look at the characteristics type itself and confirm it exposes `Experience` and `Life` with `actuel` and `stuff` fields.

I will rename the accesses in place instead of adding `xp` and `vie` aliases on the characteristics type. Aliases would let two names for the same stat drift apart. Other units are being moved to the new names, so this unit should follow. The arithmetic stays exactly as it is. That includes the odd-looking rounding call `__nc995c433d07adee8dfab3c3e`, whose name is unclear but whose behaviour I have no reason to touch, and the `(int)` casts around it. The particle call that passes `get_x()` three times is left as it is, because this task is about the names.

There are a few edge cases to keep in mind. A large reward can trigger several level-ups in one go, because the loop keeps running while the threshold is still less than or equal to the experience. Each pass must use the freshly grown threshold and life values, so the order of the statements inside the loop has to stay unchanged. The current life is computed before the maximum life is updated, and that order matters because the formula reads the old maximum. `StrToInt` on a non-numeric dialog value would still fail, and I am leaving that alone.

The rest of the work is getting the game to build and start at all. Stray `using` directives for unit namespaces need tidying, the missing `Units` holder classes need adding, the factory classes and the `Main` entry point are needed, and then I need to search the remaining units for any other `carac.xp` or `carac.vie` uses. A test should at least start the engine, render a frame, and check that the main menu sprites are drawn. If it is practical, a further test should push enough quest experience to cross one or more thresholds. It would then assert the resulting level, the next threshold, and the current and maximum life.